One string helper in StringUtils is used all over the converter to ask whether an expression or line ends with some suffix: ".ToString()", "()", "++", "=0;", the Dorbevo marker comments and many more. Its name is an opaque token that says nothing, so every call site reads as a mystery and the comments have to explain it by name. I want it to have a name that says what it checks, at every call and in every comment that mentions it. Conversion behaviour must not change at all. This is purely about making the code readable and reviewable.

Today every "does this end with X" test goes through StringUtils._g2987, except the MatchesEndingAt branch used when App.SourceIsVB. In this file that covers the ControlChars-plus-".ToString()" refusal, the argument-less string method checks against StringMethodsWithoutArguments, callee checks for boolean and string methods, and the non-VB branch of the BooleanProperties and StringProperties loops. The comment above the BooleanProperties loop even names the helper outright ("otherwise by _g2987"), which shows how little the name tells a reader. Nothing about the logic is wrong. The only problem is that the name is unclear, so anyone reviewing a type-inference rule has to leave it to find out what the condition means.

I'm going with TrimmedEndsWith. Before I commit to it I'll read the helper's body to make sure it really trims before comparing, probably trailing whitespace, since callers hand it raw lines such as baseSourceFileLine and the output of StringUtils.Clean. If it turns out to do something else, such as a case-insensitive compare, the name has to say that instead. I'm not keeping the old name as a forwarding alias. An alias would leave the unclear token in the code and invite new callers to use it. A plain rename of the method and of every call is cleaner.

The method has many callers beyond this file: other ExpressionLibrary parts (the ".Zero" IntPtr check, "++"/"--" suffix operators, ".ToList"/".ToDictionary"/".ToArray", Java ".toByteArray()"), IncludeProcessing's subfolder match, LineConverter's "\r\n" and "=0;" checks, Macros' access-label and InitializerMarker checks, CodeConversions' const/volatile pure-specifier handling, and ConversionProcess's Dorbevo markers. Every one of them has to change at the same time, or the build breaks. I also need to update the comment above BooleanProperties so it names the new method rather than the old token, and search the project for any other comment or string that still mentions _g2987. The arguments and the surrounding conditions stay exactly as they are, including the MatchesEndingAt branch used when App.SourceIsVB.

Since behaviour must not change, the existing conversion tests are the real check and should pass unchanged. A small direct test of the helper is still worth adding so that the name stays honest. It should cover a suffix match, a mismatch, input with trailing whitespace, a suffix longer than the input, and an empty input. That test records whatever trimming the body really does, so the name and the behaviour can't drift apart later.